Enemy tanks fire cannonballs along the tank's own forward direction, even though the bullet is turned to face the target. So shots miss whenever the hull isn't facing the player. Update also throws when navTarget or the turret's TargetChild is missing, for example between tests. Tanks should aim at their target and skip frames with no target instead of erroring.

Update reads navTarget.transform.position right away, so a destroyed or unassigned navTarget causes an error every frame. It also reads forturrentadil.TargetChild.name without a check. When firing, the code calls LookAt(navTarget.transform) on the cannonball but then calls AddForce with transform.forward, which is the tank's axis. The LookAt therefore only changes how the bullet looks, not where it goes. The fix is to push along cannonBallInstantiate.transform.forward, keeping the 30000 magnitude and the 1-second Destroy. That is simpler than rotating the tank first, and it keeps the turret rotation separate from ballistics. The EnemyScriptm variant has the same bug and needs the same fix, including the navTarget guard.

For the null cases I'll return early when navTarget is missing, and I'll let m become null when TargetChild is absent. The iDistance<50 branch still works when m is null. forturrentadil keeps static target state, so the test setup has to reset target and TargetChild to null between tests. A test should check that a tank facing away from the target still puts its cannonball's velocity toward the target. A second test should check that Update with no navTarget or no TargetChild does not throw.